A pooled ROBuffStopStateSingingArgs that is handed out again points at the new native object, but its ROEvent base part still holds the old pointer. Calls through the base then reach a stale or freed object. On reuse, both parts should refer to the same new native object.

Today GetFromPool dequeues a wrapper and overwrites only this class's swigCPtr and swigCMemOwn. The base class keeps its own handle from the object's original construction, so it stays at the old native address. Any base-class method or property, and probably base-side disposal, then works on the wrong object. The cause is that the pooled path skips the step the constructor performs, where the base is built from the upcast of the new pointer.

The fix is to set the base handle on reuse from rogamelibsPINVOKE.ROBuffStopStateSingingArgs_SWIGUpcast(swigCPtr.Handle). Assigning the raw handle directly would be wrong, because the upcast may adjust the address for the base subobject. The same gap exists in the sibling pooled wrappers, such as the other buff args, net events and AIRootNode, so they need the same step with their own upcast. The doc comments that say the base keeps its old pointer must be corrected. I still need to confirm that SetBaseHandle exists on each base class and is reachable from the derived class. A test should take a wrapper from the pool with a different pointer and check that base-class accessors read from the new native object.